The OmniCure LX500 "get minimum intensity percentage" reply isn't parsed when any head reports a value of two or more digits, such as the sample "50". The four head values silently keep stale data. Every head's value should be read correctly whatever its digit count.

The constructor of LX500Command_GetMinimumIntensityPercentage builds ResponseRegex with four named groups, Head1 through Head4. Each group is a single-digit character class, so the pattern only matches when every head reports exactly one digit. The existing comment already admits the problem: a reply like the sample "50" doesn't match, and the fields keep their old values with no sign that anything went wrong. Minimum intensity is a percentage, so two- or three-digit values are normal.

I'll change each group to match one or more digits and keep the whitespace separators and the trailing carriage return. The groups stay bounded by whitespace and the terminator, so the greedy digits can't spill into a neighbouring group. I won't cap it at a fixed digit count, because the field lengths the device can send aren't pinned down. I'll also update the comment. A test should feed replies with one-, two- and three-digit values, including the "50" sample, and check that all four heads parse. I should also check the code that converts the groups to numbers, which probably assumed single digits.